When the user answers "No" in the asset location popup, the streetlight should be saved with the values they entered. Today a location choice made earlier in the session can stay in effect and get applied anyway. Separately, when the second popup loads the light's own values, the outcome of that load wipes out the result gathered just before it.

Right now OnAssetLocationPopupNo leaves m_UseAssetLocInfo alone and closes the modal with FinishRule. Its own doc comment says FinishRule saves the entered values only if no flag is still set from an earlier choice. So if the user picked the asset location info once, then got the popup again and said No, the stale flag still routes FinishRule to the record's data. I'll clear m_UseAssetLocInfo before closing. That is simpler than making FinishRule work out which answer came last, and it makes "No" mean "use what I typed" every time. The doc comment needs rewording to match. There is a second flag that I'm not resetting here, and I still need to check whether it can leak the same way.

In the second-popup branch, `result = this.LoadData()` overwrites whatever result already holds, so any earlier failure or message is dropped. I'll use `+=` so the two combine, assuming Result supports adding in that sense. A test should set the flag through an earlier choice, answer No, and confirm the saved light keeps the entered values. Another should check that an earlier failure in that branch still shows up after LoadData succeeds.